The work-offline dialog behaves the wrong way round. It appears whenever the feed is in any state except disconnected, and it goes away exactly when the feed drops, which is the only time it should show. Separately, the download tray balloon can pop up without any text. The offline dialog should appear only when the feed is disconnected, and the balloon should say that TradingApps is downloading.

UpdateFeedStatus computes updateFlag as FeedStatus != EFeedStatus.Disconnected. It then posts agentUI.ShowWorkOfflineDialog through BeginInvoke with that flag, so the dialog change happens on a later turn of the message loop. The flag is meant to mean "show the offline dialog", so the comparison is inverted. I will change it to == EFeedStatus.Disconnected and fix the comment to match. I will leave the BeginInvoke deferral as it is, because the ordering of the dialog against other UI work probably depends on it. ShowWorkOfflineDialog may itself negate its argument. I need to check that before flipping the flag here, so the two inversions don't cancel out. A test should check that the offline dialog is hidden on login while the feed is down and the connecting dialog is showing, and that it appears once the status is Disconnected.

For the download notify icon, the balloon is shown when the icon first becomes visible, but the code never sets BalloonTipText before the call. I will set it to "Downloading TradingApps" just before the icon is made visible and ShowBalloonTip(10000) is called.